The C-series online UI tests leave two behaviours unchecked. Opening the tag monitor only proves that the FmTagInfo dialog appears. Nothing confirms that its Excel export writes a real file. Nothing covers the case where a user picks a firmware update file built for a different major hardware version. That file must be refused with the hardware-version message before any transfer starts, and the module's firmware must stay as it was. I want both behaviours pinned down by the existing tests. There is also an unused connect helper that should be tidied away.

Right now the monitor check clicks btn_OnlineMonitor and only asserts that the dialog seen is FmTagInfo, cancelling it straight away. The Seen helper can already supply a file to a file dialog and click a named button once. So I can extend that call by passing a temp .xlsx path and the export button name, "sbExportToExcel". After it returns, I assert that the file exists with a length above zero, then delete it. That tests the real export path through the dialog without adding new helper machinery. A non-empty file is a modest bar, but it catches the export silently doing nothing or throwing.

For the firmware refusal, I'm adding it to the J21/J24/J22 configuration test. That test already has a device, the C系列 start, an RTU connection and the background worker handle, so there's no need to build a new fixture. I select module 1 and read the bundled GF2-DI01T_1.0.3.r.bin from firm/localupdatefile/CSeries under the base directory. I set byte 7 to 2 so the file claims major version 2, and write it beside the test's temp path with a .bin extension. Patching a known-good bundled file is better than handcrafting a binary: everything else stays valid, so the only reason left to refuse is the major version. I'm relying on byte 7 carrying the major version in this file format; that offset still needs a check against the update code before I trust the test. The test name gets an _OtherMajorFirmwareRefused suffix so a failure points at the right behaviour.

The test has to show that the refusal happens before anything is sent, not only that a message appears. It asserts that the hardware-version message text shows up in the dialogs seen. It asserts that bw.IsBusy is false, which rules out a transfer still running in the background. It also reads GetProductInfo(1).FirmwareVersion from m_General and expects "1.0.2.r", so the simulated module was not updated. The one message box is answered with OK; if the code asked for a confirmation first, Seen would record that as well, and the assertion only needs the refusal text to be present.

Ordering matters. I run the refusal check right after ConnectRtu and before the J21 configuration-file download. That way a refused update cannot have changed anything that the later export and import steps depend on. If the refusal were broken and an update started, the later steps would probably fail too, but the earlier IsBusy and version checks give the clearer signal.

Cleanup has to cover the new .bin as well as the .zip and .proj. I'm turning the finally clause into a loop over the three extensions. File.Delete does nothing for a path that doesn't exist, so the loop is fine when an earlier step failed before writing a given file. The xlsx from the monitor test is deleted straight after its assertion. If that assertion fails, the file stays behind in the temp folder; that's acceptable given the GUID name.

Finally, the static Connect helper has no callers any more; the tests use ConnectRtu and similar. I'm removing it so it doesn't suggest a path the tests don't use.